The game tests build their boards in two different ways. The matching tests have their own private shorthand for tiles ("R4", "J", "JR"). The scene-level tests spell out every tile with TileVO.Normal inside a dictionary of positions, which makes a board hard to read at a glance. I want one shared tile notation that every game test can use, so that boards and hands read like the grid they describe. The matching tests should stop keeping their own copy.

MatchingTests has a private static Tile(string) helper. It turns a leading J into a joker, maps K/R/B/Y to a colour by looking the letter up in "KRBY", and parses the rest of the token as the number. PlaceRow and the ice test with a tile above both call it. The other game tests only have Saved, which takes a dictionary of positions and TileVO values plus a params hand, so each board becomes a wall of constructor calls. I plan to move the notation into GameTest as an internal static Tile. There it can also return null for ".", and a dictionary keyed by colour letter replaces the index lookup. GameTest then gets a Board(hand, rows…) helper that reads the board as space-separated rows, plus Hand(token) for finding a tile in the tray.

MatchingTests derives from GameRulesTest, not GameTest, so it cannot simply call an inherited Tile. Making Tile internal and calling it as GameTest.Tile keeps one definition without changing the class hierarchy. The comment on PlaceRow should point to that definition. The tests that used to derive from BoardTest now derive from GameTest, and Saved can become private once callers use Board. One edge case: a "." token in PlaceRow now yields null, which Put may not expect. The existing matching tests should still pass unchanged, since they only use colour-number tokens and joker tokens.